The kaiun techo (開運手帳) PDF exporter still refers to the sihua kinds by the old member names Lu and Ji. The enum now uses 化禄 and 化忌, so the day-marking code has to be updated to build and keep marking days correctly.

Right now the daily loop in KaiunTechoPdfExporter checks mr.FlowTransformations for an entry whose Kind is SihuaKind.Lu or SihuaKind.Ji and whose Branch matches the day's branch. The SihuaKind members are probably renamed to 化禄 and 化忌 elsewhere. The Koyomi calendar exporter is being moved off FlowProsper and FlowResistance in the same way, so the old names here probably no longer resolve.

The fix is to point both lookups at SihuaKind.化禄 and SihuaKind.化忌 and keep everything else the same. Branch matching stays as it is, and Lu still takes precedence, so a day carrying both shows only 化禄. A test should build a month with a 化禄 entry, a 化忌 entry, both on one branch, and neither. It should check that the notes come out as "化禄", "化忌", "化禄" and empty. It should also check that other kinds leave the note blank.